The mouse-handling code for the spreadsheet view calls two internal members with meaningless names. One is the tab strip's button-click hook. The other is the control flag that lifts the row, column and table resize locks. Anyone reading the tab-button navigation or the resize permission checks cannot tell what these calls mean without digging into their definitions, which makes this code hard to review or change safely. Both members should get names that say what they do, at every place they are used, and runtime behavior must stay exactly the same.

In this file the tab-strip button handling runs in three places: one path that re-arms the button and repaints, the pressed-button path, and the release path that checks `buttonArmed`. Each asks `CanNavigateTabButton` and then calls `spreadControl.TabStrip.m_b(button)`. The built-in navigation switch runs only when that call returns false. So `m_b` raises the button-click notification and reports whether a listener handled it, but its name says none of that. I'm renaming it to `RaiseButtonClick`, so that a condition like `!RaiseButtonClick(pressedButton)` reads as "nobody handled the click, so navigate".

The resize gates have the same problem. The row and column resize flags, and the table-resize flag in the second mouse-down path, are computed as the `LegacyBehaviors.Protect` bit, or `spreadControl.p_av`, or `IsSheetUnlockedFor` with the matching worksheet lock. `p_av` is a control-level switch that bypasses the sheet locks, and from how it is used it is probably a design-time behavior mode. I'm naming it `IsDesignBehaviorEnabled` so the override shows up in the condition itself.

I could have added explanatory comments next to each call instead. But the same members appear in other files, such as the row- and column-header hover paths, which cache `isProtected` the same way. Comments would have to be repeated at every site and would drift over time. A rename fixes the problem where the member is defined, and every caller benefits. The same pass can rename other opaque tab strip and renderer members, such as `m_e`, `m_m` and `fillRenderer.m_b`, plus the scale properties, across the other files. The column-header mouse-down path should also compute its flag through the same legacy-behavior expression and the renamed gate, so all the resize checks agree.

Behavior must not move. The operator structure stays the same: `bProtect || IsDesignBehaviorEnabled || IsSheetUnlockedFor(...)`. The existing comment notes that `&&` binds tighter than `||` in `bTableResize`, and I'm not touching that expression's shape. `CanNavigateTabButton(..., true)` still excludes End and Home, so the End case stays unreachable from that path, as the comment says. Before this builds, every caller of `m_b` and `p_av` in the project needs updating, so I'll search for remaining references.

Tests should pin down the tab-button behavior in both directions. When a click handler reports the click as handled, no navigation occurs. When it does not, Next, Previous and the others navigate as before. For resizing, the tests should check that row and column resize is allowed when the legacy Protect flag is set, when the design-behavior flag is on, or when the FormatRows or FormatColumns lock is open. It should be refused on a protected sheet when none of these hold.